On the teaching panel, failed server calls are swallowed. The question list load, the answer fetch and releasing an answer all have empty failure branches. The teacher sees nothing happen and gets no error text. Worse, a failed answer release leaves the release button disabled for good. Also, after the question list loads, selection handling only behaves correctly for the first row and depends on whether the current selection is the last item. Failures should show the returned error, the release button should come back after a failure, and the intended row should end up highlighted.

Several adapter callbacks in this control use the pattern where `result` is true and the UI is updated, but the else branch is empty. The `error` string they receive is thrown away. Other controls already show messages with `MessageWindow(3, ...)`, so I use `new MessageWindow(3, error).Show()` in each empty branch rather than inventing a new error surface. `SendAnswerQuestionButton_Click` disables the button before sending, which stops a double click, and never re-enables it. That is right on success but leaves the teacher stuck on failure. On failure I set `IsEnabled` to `listBox.SelectedItem == ctrl`, so the button returns only if the row that failed is still selected. If the teacher has moved to another row meanwhile, its own selection handling owns the button state.

The list-loading loop has a separate fault. It hand-applies highlight and buttons only when `i == 0`, on the premise that setting an already selected index raises no SelectionChanged. It then sets the index whenever `SelectedIndex < Items.Count - 1`, which has nothing to do with the row being processed. The real condition in both places is whether `listBox.SelectedIndex == i`. If it is, I apply `Selected()` and enable both buttons by hand. If it is not, I assign the index and call `Selected()`. This makes the two branches mutually exclusive and correct for any row, not just row 0.

A test should cover three cases. A failed send re-enables the button only while that row remains selected. Each failure path shows a message window with the error text. Loading, whether with a row already selected or not, leaves exactly the intended row highlighted with the buttons enabled.